The countdown tips banner for daily dungeon runs works, but its code is hard to follow. The tier-banner routines for gold and exp runs are called ShowTween1 and showTween2, so a reader cannot tell which run type each one serves. The end-time update is checked against a bare number, and the code carries ceremony that adds noise: an empty constructor, explicit delegate wrapping on every subscription and timer call, and a needless cast. I want this tidied so the intent reads directly, while the banner's timing, tier switching and event subscriptions behave exactly as before.

The view picks its banner routine in the setup path by map type. Exp copies call showTween2, gold copies call ShowTween1, and material copies fall through to ShowTween. The gold routine is called again from Update when the extra parameter crosses the tier thresholds. The names carry no meaning, and the casing of showTween2 is inconsistent. I'll rename them to ShowGoldTween and ShowExpTween, which matches what the doc comments already say. Both are private, so the only callers are in this class: the setup branch and the two tier-change calls in Update. I need to catch all of them.

One thing I have to check before renaming is the string-keyed timer cancellation. vp_Timer.CancelAll("ShowEventCopyTipsView") looks timers up by a method name. That name belongs to ShowEventCopyTipsView, which keeps its name, so renaming the tween routines does not break the cancellation. If I had been tempted to rename ShowEventCopyTipsView too, that string would silently stop matching, and repeated tier changes would stack pending reveals. I'm leaving it alone.

In DataUpdates, the end-time branch tests code == 2. I'd rather compare against MapMode.UPDATE_END_TIME so the meaning is in the name. Before doing that I need to confirm the constant exists on MapMode and equals 2. Otherwise the branch that resets time and mapTime from MapMode.EndTimestamp would stop firing, and the banner would never restart. The comment above the branch still says "Code 2", which remains true if the value matches.

The delegate wrapping, such as new DataUpateHandlerWithParam(...), new DataUpateHandler(...) and new vp_Timer.Callback(...), can become plain method groups. The compiler produces the same delegate type. For the -= in CancelUpdateHandler, delegate equality compares target and method, so removing via a method group still unsubscribes the instance registered in RegisterUpdateHandler. That pairing matters: a failed unsubscribe would keep a closed view reacting to DailyDungeonMode and MapMode updates.

The empty public constructor can go, because the compiler supplies the same parameterless public one. If something constructs the view by reflection, it still finds it. The (object) cast in DataUpdatedWithParam is redundant. The comparison of object against a DailyDungeonMode is reference equality either way, unless DailyDungeonMode declares a user-defined == whose other operand is object. I should still glance at DailyDungeonMode to be sure nothing there changes the overload picked, but this is probably fine.

I'm not touching the switch bodies beyond the callback syntax. The positions, alpha tweens, 0.5 s hide and 5 s reveal delays, and the 10 s exp delay all stay as they are. A test or manual check should pin down four things. An exp copy shows the single tier and swaps text after the delay. A gold copy advances through tiers two and three as extraParam crosses its thresholds, with only one pending reveal after quick tier changes. An end-time update with the MapMode code resets the countdown. Closing the view stops it from receiving further mode updates.